The half-time break goes wrong when our side has had a player sent off in the first half. The builder still counts the sent-off player as holding his place. He can also turn up on the bench for the second half. If a reserve is dragged in for an injured starter and then Cancel is pressed, the injured starter goes back instead of his place staying free. The substitutions-remaining figure can also be wrong after the break. Separately, the replay's events tab should not list penalties. The break has to get these right so the second half is played with the correct players and counts.

The engine sends a player off in one place: it adds him to `_order.sentOff`, raises the card event and calls `removeFromPitch`. It never touches his `CurrentPositionOnField`, so the half-time builder still sees him standing in his position. That is why it would say "10/11" with one of ours sent off and another injured, when the truthful figure is "9/10". In `lineUp`, the eleven for the next period already leaves out the sent-off players, but the loop over the bench does not. So a player sent off in the first half can sit among the second-half substitutes. I will set his position to `Positions.SUBSTITUTE` when he leaves, and skip anyone in `_order.sentOff` when filling the bench.

The substitutions-remaining count is taken off `SubstitutesHistory.Instance.SubstCount`. By the time the new half is set up, that history has been emptied. It can also hold swaps made earlier. The history is not the reliable source. The order itself records what was done at the break: `OrderHome.SubstitutionsInHalfTime` or `OrderGuest.SubstitutionsInHalfTime`, for the local side. That is the count to subtract. I will keep the existing rule that only the local side is adjusted, and correct the comment that describes it.

Cancel in the builder replays the substitution history back onto the shirts in `FieldInScheme`. When the history pairs an injured starter with the reserve who replaced him, this puts the starter back in his place. An injured starter should stay gone, as `SubstitutesHistory.Init` left him, so that his place is free again after Cancel. When the shirt's player is `NotAllowedOnFieldByInjury`, I will drop him from the history and skip him. The alternative is to forbid dragging a reserve onto an injured player's place before Cancel. That would fix nothing, because the restore path is where the place gets refilled.

Replay is a separate issue. The case list that collects cards and substitutions also collects `GameEventType.PENALTY`, and the events tab is not meant to list penalties. I will remove that case. The existing replay test should pin this down by running with a seed whose match has a penalty. I will choose `_seed = 1` for that, so that the test's existing check of the events would catch a penalty that appears.

For the half-time test, I need a seed that sends one of ours off and lightly injures another in the first half. I will pick `_seed = 1135` for that. The test should check several things. First, the builder button reads "9/10". Next, a reserve dragged onto the injured man's zone, followed by Cancel, leaves it at "9/10" again. Then the reserve dragged on once more, followed by Ready, plays the second half ten against eleven. Finally, the reserve appears in the played set, and neither the injured player nor the sent-off one does. I will find the sent-off player from the `RedCard` event, rather than guessing.

`PlaySecondHalf` is shared by the tests, so it is a good place to check substitutions remaining after every break. It can count our `Substitution` events across all periods' frames and expect `MaxSubstCount` minus that count in `SubstitutionsRemains.Home`. The earlier test, where two are injured, keeps its 11-against-10 expectation. The in-play substitutions the engine makes are counted too, which is probably right if the engine already takes those off the remains itself. That still needs a look when I run it.